Several trunk bones share names with the joints they run between. Hip and Collar exist both as bones and as joints, and Waist does not match the rest. This makes the pose rules hard to read, and the generated bone objects carry misleading names. The bones should have clear anatomical names that are distinct from the joint names.

The pose rules build the four trunk frames with Trunk(joints, from, to, front). Today FormBone.Hip is the segment from FormJoint.Hip to FormJoint.Mid, and FormBone.Collar is the segment from FormJoint.Collar to FormJoint.HeadBase. A bone named after only its lower joint reads like the joint itself, so lines such as frames[(int)FormBone.Collar] built from FormJoint.Collar are easy to misread. I am renaming the bones to Pelvis, Spine and Neck. Chest keeps its name because it already reads as a segment, and Skull is not part of this group. I am choosing renaming over prefixing bone names, because bone objects are named by ToString(), and anatomical names make those objects readable too.

The renamed members must stay in the same positions in the enum, since the order has to match FormPoseRules.Lengths. Every other reference to the old bone names needs updating. Anything that finds bone objects by name, such as prefabs, scenes or animation bindings, probably breaks silently, so that needs a look. A test should check that each trunk frame uses its intended joint pair and that the bone object names match the enum.